When a recompiled function returns through an indirect jump to a popped return address, the CPSR Thumb bit is updated from bit 0 of R14, not from the address actually returned to. The Thumb state can then be wrong, so the caller may continue in the wrong instruction set. The bit should follow the real return target.

In this file's epilogues, the return target (target_09, target_11) is popped and handed to IndirectJump. Afterward, ctx.WriteCPSR clears bit 5 and sets it from ctx.R14 & 1. By that point R14 is probably not the value being returned to, so its low bit says nothing about the caller's instruction set. Architecturally, an interworking return such as pop into PC or BX takes the Thumb bit from bit 0 of the target address. That makes the local return-target variable the right source. I also need to fix the comment above the first write so it says "return address" and not R14.

The same wrong epilogue shows up in many other generated functions, with different local names for the target. I update them all in the same way. A test should return to an odd (Thumb) address while R14 is even, and the reverse, and check that CPSR bit 5 matches the target's bit 0 in both cases.